When alarm state is restored from the repository, every alarm picks up the last ended sample of any alarm, not its own. Its last-processed time and history then come from unrelated alarms, so alarms can be skipped or re-raised wrongly. Each alarm should resume only from its own history.

Today, when an alarm's AlarmState has no LastProcessedTime, LoadLastAlarmEndFromRepository builds an AlarmSampleQuery with Status set to Inactive, StartTime set to the requested time and EndTime set to DateTimeHelper.UtcMaxValueInSeconds. It never restricts the Alarms collection. With a repository that treats an empty Alarms collection as "all alarms", Get returns ended samples of every alarm in the simulation. The state of one alarm is then seeded from another's samples. The JSON file repository now in the project treats an empty collection that way too, so the problem shows once several alarms share a simulation.

The fix is to pass the IAlarm into the method from the caller in the alarm loop and add it to lastAlarmQuery.Alarms. I prefer this to filtering the returned samples in memory afterwards, because the repository already matches on alarm id and should do the narrowing. A test should use two alarms where only one has an ended sample after the time. The other alarm must come back with nothing restored from the repository.